The server log browser opens registry keys to read settings and log locations, and to save the Unclutter preference, but never closes them. Handles pile up each time locations are reloaded. Also, when a registry location reuses an existing name, such as "Local RCS", its old server logs are dropped but its old Radish logs are left behind. Registry handles should be released after use, and a same-named location should fully replace the earlier entry.

Right now the form opens `oKey` to read "Unclutter" and then just drops it. The location loader opens `oKey` plus one `rk` per subkey, reads "Path" and the optional share credentials, and never closes any of them. The save routine sets "Unclutter" and calls `Flush()` but does not close the key. On top of that, when a subkey name already exists in `_logLocations`, the loader removes that entry and leaves `_radishLocations` alone. Later it calls `_radishLocations.Add(keyName, ...)` for the same name, and that probably throws or keeps stale Radish data. So a registry location named "Local RCS" does not replace the local install cleanly, and the field comment says it would collide with it.

The fix has two parts. I call `Close()` on each key once I am done with it: `rk` at the end of each subkey iteration, `oKey` after the loop, and the same in the settings read and the save path. I could wrap these in `using`, but explicit closes are a smaller change and fit the existing style. I still need to check any early `continue` for a subkey without "Path", since that could skip `rk.Close()`. I also remove the name from `_radishLocations` alongside `_logLocations`, and update the comment to describe replacement instead of collision. A test should check that a registry location called "Local RCS" loads without an error and ends up with only its own server and Radish logs.